In the management Read methods, the copy of service results back into the caller's object packs several property assignments onto each line. This makes the code hard to scan, review and diff. We want one assignment per line, with no change in behaviour, and the same layout across the Operation, Rule, Role, Task, Scope and Office managers.

The Read method for operations checks the argument with FailNullOrEmptyArgument and accepts Repository.Instance.ReadValidator. It then calls the service through AnonymousCallWithResult and maps the resulting OperationDTO. Finally it copies ID, Name, Description, Signature, Type and ResourceID onto operationIdOrInfo, crammed three per line across two lines. Nothing is wrong with the logic. The problem is layout only: a reviewer cannot easily see whether a field was missed, and any change to one field produces a diff of the whole packed line.

I'm splitting each copy into one statement per line, keeping the same order and the same fields. I'm not folding them into a shared copy helper, because that would change structure beyond the stated goal. The sibling Read methods for Rule, Role, Task, Scope and Office use the same packed style, so I'll reformat them too for consistency. Behaviour is identical, so the existing tests should pass unchanged. A useful check is that Read still fills every one of the six operation fields on the caller's object.